Each test class that drives the game through tutorials carries its own private copy of the same waiting and clicking helpers. There is a condition-poller, a "wait for the tutorial pointer" step, click-when-pointed, press-when-shown, and a separate routine that plays the Intro. The copies have already drifted apart. One gives up after a fixed number of steps, another after wall-clock time. One waits on fixed sleeps instead of on conditions. Only some print the screen when they fail. I want one shared way to play these steps so that every test waits the same way and reports a stall the same way. Adding new tutorial tests should then not mean copying the helpers again.

In this file the tests poll with a private Until. It runs up to 150 steps of game.Wait(0.1) and then asserts the condition, so a stall ends in a bare assertion failure with no context. Pointed waits for any active "_PointerContainer". ClickWhenPointed waits for that and then clicks. TutorialDone waits for ActiveTutorial to be None. BuildAsLed taps the empty slot closest to screen x 540, follows the pointer through ConstructionItem and _BuildButton, and waits for the upgrade popup's _UpgradeButton. NewTownReadyToLevelUp plays the Intro by hand: continue, build, upgrade, close, then waits for the tutorial to finish.

The happiness and tutorial test classes hold their own versions of all this. The happiness one uses a 20-second wall-clock deadline and puts game.Screen() in the failure message. The tutorial one plays the Intro with fixed Wait calls of 1.6 to 4 seconds. So the duplication is the root problem, and the fixed sleeps make at least one path brittle. I'll move the shared parts onto GameSession: Until with a deadline that throws a TimeoutException carrying the screen dump, WaitForPointer, ClickWhenPointed, ClickWhenShown taking several names in order, and PlayIntro. Click also gets a frames count so a test can choose how many frames run after the click. I'm picking the wall-clock form over the step count because tutorial steps wait on real time, so a time budget is the honest limit.

Here NewTownReadyToLevelUp becomes PlayIntro, a click on _CloseButton, the experience grant, and WaitForPointer. Its old trailing TutorialDone goes away, so PlayIntro probably has to end with the Intro finished and the upgrade popup open. Otherwise the close click may fire too early. That needs checking against PlayIntro's body. The tutorial test class now asserts Intro completion itself after clicking _UpgradeButton, so PlayIntro is probably meant to cover that same end point.

BuildAsLed has only one other caller, the NewBuilding step in TownAtLevel4, so I'll inline it there with a short comment. That caller closes the popup anyway, so I'll change the final wait to ClickWhenShown on the popup's _CloseButton. That drops the separate wait for _UpgradeButton and avoids a bare "_CloseButton" click that could hit the wrong popup. The three-page continue loop becomes one ClickWhenShown with three names. TutorialDone stays as a small local wrapper because it reads well, but it now calls game.Until.

I need to watch the pointer path. The old local Pointed matched any "_PointerContainer". The happiness tests matched the stricter "Tutorial_OverlayView(Clone)/_PointerContainer". Whichever path the shared WaitForPointer uses has to suit both classes. Timeouts in the research and region tests now throw instead of failing an assert. That still fails the test, but the message changes.

For the tests, behaviour should stay the same. The level-up popup still shows level 2 and $240.00, the research detail still names Professional Bookkeeping at 10 gold, and TownAtLevel4 still reaches the happiness bar. The real check is that these suites run stably after the switch, and that a stall gives a timeout with the screen dump rather than a silent assertion.